The query endpoints that reject Oracle connections compare the login's database type against the old `JNVTTipi` member names. Those names no longer match the enum as it is now referenced across the project. As a result, the Oracle guard fails to build or fails to match. The check needs to keep refusing Oracle logins with the same message.

Both query methods here first check `QueriesEnabled`. They then cast `Auth` to `JLogin` and compare `DbType` to `JNVTTipi.ORACLE`, returning an `ApiCallError` that tells the caller to use NetRS for Oracle. Other code in the same namespace is moving its comparisons from `JNVTTipi.MSSQL` to `JNVTTipi.vtMSSQL`. That points to the enum members now carrying a `vt` prefix, so `ORACLE` probably has to become `vtOracle`. I'll verify that spelling against the enum definition rather than assume the casing.

This is only a rename. The `QueriesEnabled` check, the cast and the error text all stay as they are. I'm not adding a `using` here, since unlike the other file this one probably already resolves `JNVTTipi`; that still needs a check.

I should also look for any other place in the project that still uses the bare member names. A test should pin down two things: an Oracle login gets the "Oracle not supported" error, and an MSSQL login gets through the guard to run the query.